The PlayMaker action that waits for a social connection still compares the player's network to the old `Player.NetworkType.Facebook` from `GameLogic`. The social code is moving to one shared enum of social networks. This action should use that enum, so the Facebook wait keeps firing only for Facebook logins.

Today the handler for `ConnectionSucceeded` fires "ConnectedToFacebook" only when `message.Me.Network` equals `Player.NetworkType.Facebook` and the action's `ReadOnly` setting is `Messages.ConnectedToFacebook`. The Xbox Live wait fires on any success. That network check depends on the `GameLogic` player type. Other code, such as `FacebookLogin`, now compares `me.Network` to `SocialAccount.Facebook` from `Lift.Infrastructure`, so `Me.Network` is probably typed as `SocialAccount` now. In that case the old comparison would not compile, or would compare values from unrelated enums.

I will swap the `GameLogic` using for `Lift.Infrastructure` and compare against `SocialAccount.Facebook`. I need to check that nothing else in this file still uses `GameLogic` before I drop the using. `Xbl` is an alias of `XBoxLive`, and neither equals Facebook, so they cannot trip the Facebook branch. A test should pin down three cases: a Facebook success sends "ConnectedToFacebook", an XBoxLive success does not send it when waiting for Facebook, and the Xbox wait path still behaves as before.